The entry collection's Add and Get methods are harder to read than they should be, because of throwaway temporaries. Add allocates a fresh InfoEntry and then immediately discards it by reassigning to the argument. Get declares a local only to return it. Please tidy these up without changing behaviour. Callers must still get back the same object they passed in, and lookups must keep working as they do today.

Right now Add builds a new InfoEntry into t_InfoE and then overwrites it at once with e. The constructor call is wasted work and misleading, since it suggests a copy is stored when it is not. Every later use of t_InfoE refers to the caller's object. That covers keying hS2E by the lowercased sPath when sMailID is null, or by sMailKey only if that key is absent, then adding to hI2E and updating iLast and iLastN. So I can use e directly throughout and return e. The result is the same reference as before, and the behaviour is identical apart from skipping one allocation. If the InfoEntry constructor has side effects, such as bumping a counter, dropping the call would change behaviour, so I still need to check that. Get only casts hI2E[i_Num] through a local, so returning the cast directly is the same thing.

I'm not touching the logic. The mail-key duplicate check stays, and so does hI2E.Add throwing on a duplicate iNum. A test should confirm that Add returns the very instance passed in. It should also check that Get(iNum) and a lookup by lowercased path or by mail key resolve to that instance, and that iLast and iLastN still track the highest and lowest numbers seen. The same kind of temporary-removal cleanup applies to InfoEntry's name-length property and ToString.